Points currently carry no number from a surface's SPD file. Adding or replacing an SPD file does nothing beyond storing it, and reopening a saved analysis does not recover anything from it. Each point should know its original point number from its surface's SPD file, with 0 when there is none. This should hold after an SPD change and after the analysis is saved and reopened.

Today `ReadOriginalPointNum` is empty. Its comment says the SPD files are kept as they are through `HPAData.CopySPD` and that no view shows point numbers taken from them. We now want each point's original number, so I'm adding an `OriginalPointNum` on the point data and filling it here. For each of `DataSet_Front` and `DataSet_Back`, I read the analysis copy through `HPAData.GetSPDPath(surface)`. I avoid the user's original path in `DataConfig`, because the copy is what travels with the analysis. An empty path means no file, so that surface gets all zeros. Each line is "point number,original point number", parsed with the invariant culture. Blank lines and lines starting with ';' are skipped. A point the file doesn't name gets 0, and a repeated point number keeps its last value.

If the file fails to read or a line is malformed, I clear that surface's map and give every point 0. That covers a missing comma, non-numeric text and overflow. I don't want a half-applied mapping or a failed load. Because nothing is persisted, the load path must also call `ReadOriginalPointNum` once both data sets are set. The test should give the front surface an SPD naming points 1 and 3 and leave the back surface empty. It should assert 101, 0, 103, 0 both right after copying the SPD and again after saving and reloading.